When a player leaves the dance-show step and later comes back to it, the trail effects panel does not come back the way it looked the first time. It should be rebuilt and slide back into its starting place every time the step is entered, not only the first time.

When the step changes away, the manager view ends any Flurry timing and calls CreateItemsPrefab(string.Empty) to clear the items. It leaves curName holding the last category picked, such as "UIPrefabs/Show_Effect_Trails". I think the creation path probably compares against curName, so coming back to PlayDance looks like "same category, nothing to do" and the panel is never rebuilt. The simplest fix is to reset curName to empty at the same point where the items are cleared. I'd rather do that than add a special case inside CreateItemsPrefab, because a cleared panel should not remember what it used to show.

One edge case: the tip coroutine runs after a 0.3 s wait and reads targetItemsParent. Across a teardown it may be gone, so I'll guard that access with a null check. The test should pick the trails category, move to Finished, go back to PlayDance, fire showEffectUISingal, and then after 30 frames check that the view's first child has settled at x = -200, to three decimal places.